The SQL utility's access options have no test coverage. Nothing checks `-A` (register the Web.sitemap routines and the functionalities in the access base), `-R` (register routine parameters), or `-I` (register API log rules). Nothing checks the matching A and R keys in the interactive menu either. This leaves several things unverified: what actually ends up in the access tables, whether a second `-A` run duplicates rows, how a missing sitemap is reported, and what exit code `-I` returns. These tests should run against a real MariaDB with the sample copy, and the access library should read back what was written.

Today the SQL test file has an `Amostra` fixture. It copies stubs/sample into a temp folder and starts a `MariaDb` there. Its `Dispose` stops the database and deletes the folder. The access tests and the data tests have their own `BaseAcesso` and `BaseTeste` fixtures, which repeat the same fields and disposal. Those two also wrap their setup in try/catch so that a failure doesn't leave a database running. `Amostra` lacks that protection.

I'm about to add database-backed tests for the access options, so I want one shared base class first. That will be a `DestinoComBanco` in the common test project. It owns `Destino`, a `Banco` with a private setter, and `Dispose`. It also has a protected `Iniciar(Action)` that starts the MariaDB, runs the preparation step, and disposes and rethrows on failure. I prefer this to copying the try/catch into a third fixture. `Amostra` then just copies the sample and calls `Iniciar` with an empty action. `BaseAcesso` and `BaseTeste` pass their schema or procedure setup into `Iniciar`. In `BaseAcesso`, schema.sql is applied by start.sh now, so the explicit `Banco.Sql` of the schema goes away.

For the command-line tests, two cases need no database. `-A` pointed at an empty folder should print "Arquivo sitemap não encontrado" and exit 1. `-I` never touches the database. Its exit code is whatever `GravaLog.ConfigureNLog` of the application returns, which is probably 0 when the sample's NLog.config is present and 1 when I delete it. A theory over both cases pins that down, and it should also assert the "Aguarde... Cadastrando regras log API" message. Each of these tests uses its own temp folder and deletes it afterwards.

The menu theory gains A and R rows with their "Cadastrando…" messages. There is a catch here. Another test in the same class drops every procedure, and A and R write through procedures in BPOACECONSIG. So before each menu run I recreate the missing ones with `-N -B BPOACECONSIG`. The comment should explain why, so nobody removes that call later.

For the new `AcessoTests` class on the `Amostra` fixture, the constructor runs `-N` for the access base. It then points `Ambiente.SetaArquivoConfig` at the copy's SqlUtil.config, so that `BoRotinas` and `BoParametrosRotina` for product 1 read the same database.

The `-A` test runs the command twice and requires exit 0 both times. Exit 0 on the second run alone doesn't show the routine list isn't duplicated; the exact rows checked after it do. It also checks that RegrasDeAcesso.xml contains the `JD_SP_BPOACE_ROTINAS_INCLUIR` rule on BPOACECONSIG. Beyond that, it compares the exact expected rows, covering system, routine, description, menu text and level. The expected rows cover several edge cases: "Bancos" (CADBANCO) is dropped because the application doesn't offer it, "-" separators don't become routines, numeric prefixes appear in menu descriptions, and the level codes follow the tree. The functionalities from RotinasFuncionalidades.xml come after the sitemap entries. I check these rows both through `ConsultarRotinasSistema("BPOBACK")` and through a raw SELECT ordered by ROID. That way insertion order is pinned as well.

The `-R` test checks the two CADTAXA parameters with their sequence numbers and descriptions, and the single DIASRETROATIVOS parameter for RELPRODUCAO. The new usings (Dados, the access BLL, `TiposAcesso`) come in for these readers and for `ConverterTipoProduto`.